The audit pane's "colour cells" action has no test. Picking a colour from the palette dialog should paint the precedents of the selected cell with that colour and leave the selected cell unfilled. Without a test, this flow through the modal colour form can break silently.

The existing audit pane tests select a cell and press pane buttons through the test helper. They check things like tracer arrows and erasing them, but nothing covers colouring precedents. Pressing cmdColourCells opens a modal colour form, so I need the helper's Answering mechanism to act on that form while it is open. In the callback I cast the form to ExcelAddIn.usfColor and skip it if the cast fails or the form is disposed. I then check that the red palette button, CB_Red, really has an ARGB of 255,0,0. Next I make it the active control, press it, and press cmdApplyColor.

The assertion reads Interior.Color for A1, A2 and A3. A3 is selected and its precedents are A1 and A2, as the arrow test shows. I expect 255 on A1 and A2 (red in Excel's BGR encoding) and 16777215 on A3, meaning white or unchanged. The test needs System.Drawing for Color. The palette controls and cmdApplyColor must probably be accessible from the test project, so that still needs a look.